The failure level on `MethodResult` is spelled `MethodResult.FailLevel.ERROR`, in all capitals. That clashes with normal C# naming and with the rest of the codebase. Every validation routine in the sensitivity analysis code, including the min/max, mean, deviation, increment and parameterization checks, sets this level. The member should be spelled `MethodResult.FailLevel.Error` everywhere, so callers and the new tests can use the conventional name. Validation behaviour and the messages users see must stay exactly the same. This is a naming cleanup only, not a change in what counts as an error.

Each validation method in this class starts with `new MethodResult(true)`. When a check fails, it calls `result.SetStatus(MethodResult.FailLevel.ERROR, "...")`. The minimum-value checks reject a minimum equal to or above the maximum, and an infinite or NaN value. The maximum-value checks mirror them. The mean and deviation checks reject infinite or NaN values. The increment check rejects fewer than 2 increments. When the normal distribution is not in use, it also rejects an interval that truncates to zero for integral value types. The code comment gives the case of 0 to 2 in 4 steps giving 0.67, which truncates to 0.

The only real problem is the spelling of the enum member. `ERROR` is out of step with PascalCase enum members. Once the enum is renamed, every reference has to move with it or the build breaks. So in this file I replace `MethodResult.FailLevel.ERROR` with `MethodResult.FailLevel.Error` at each `SetStatus` call. I leave the conditions, branch order and message strings untouched. I could add an alias member with the same underlying value so old call sites keep compiling. But that leaves two spellings of one level, and I'd rather have one name. All the callers live in this project, so a clean rename costs little.

The rename has to cover every use at once. The enum declaration probably sits with `MethodResult` and needs its member renamed. The parameterization-data validation elsewhere uses the same level for its "No Parameterization Data Available." message and similar ones, so it needs the same update. Anything that switches on or compares against the fail level, such as UI code that picks an icon or colour, probably needs a look too. If other members of `FailLevel` are also all-caps, they likely deserve the same treatment for consistency. I'll check the enum before deciding. Anything that serializes the level by name would also change its output, so I need to confirm nothing persists `ToString()` of the enum.

The messages must stay byte-for-byte identical, since users see them and tests may match on them. I won't touch a single string, nor reorder the `if`/`else if` chains. The order matters: when min equals max, the equality message is reported before the NaN/infinity check is ever reached. A well-meaning tidy-up of the comparisons could easily shift which message wins.

For tests, the new xUnit suite is the natural place to pin this down. A test should build an `AppInfoData`, load a small scenario, and confirm that `ValidForGeneration()` refuses until a valid parameter is active. That exercises the paths that return the renamed `Error` level. It also helps to check that a fully valid range still generates one scenario per increment. That shows the rename did not disturb the success path. Compiling the tests against `FailLevel.Error` is itself a guard against a leftover reference to the old name.